When a code table is saved and one row fails, for example a code that is already taken, the rows before it are already written, so the table ends up half-saved. A save should write all the edited rows or none of them.

Save_Rows opens a connection and walks the table's rows, issuing a DELETE, INSERT or UPDATE per row keyed by rowid. Each command stands alone, so if the table rejects one row partway through, say a unique code that is already used, the earlier statements are already committed. The exception then escapes before Table.AcceptChanges, and the grid and the database disagree. I'll open a transaction on the connection, run every command inside it, and commit only after the loop. If any statement throws, the transaction is disposed without a commit, nothing sticks, and AcceptChanges is not reached, so the rows keep their pending state and can be fixed and saved again.

The grid's save callback in Edit has to catch the SqliteException and report it as "Not saved: " plus the message. A test should add a valid row and a duplicate-code row together and expect a "Not saved: " status. Then it should fix the duplicate, save again, and find both new rows stored, which shows the first attempt left nothing behind.